Tests can't control how engine log messages are handled. Every caller of the host's setup routine, tests included, has its log routed to a text writer. That swallows script exceptions that should fail tests. Setup should leave the logger alone, so tests can install a handler that fails on exceptions while the console run still prints logs.

Today Setup takes a TextWriter. It resets the engine, reads bindings.txt, assigns Engine.Log to write each message to that writer, and registers scenes. Tests such as PadTests call Setup(TextWriter.Null). That silently discards every log entry, exceptions included. Because Setup reassigns Engine.Log each time, a handler installed once at test start (a module initializer that throws on LogType.Exception) would be overwritten on every setup call. Setup should stop touching Engine.Log and take no parameter. Run, which really wants the printed log, assigns Engine.Log itself before calling Setup, keeping the same format: the type prefix, omitted for plain Log.

I need to check that Engine.Reset doesn't clear Log; if it does, the test handler would still be lost. Every Setup caller drops its argument. A test that calls Run replaces the global handler, so it should save Engine.Log and restore it afterwards. Tests should pin down that a script exception during boot fails the test, and that Run's output still carries logs.